When saving flip data to temp storage fails with an exception, the waiting indicator stays on screen and the user sees no error. Instead, a failed temp save should clear the waiting sign and show an error dialog. The user should not be left stuck on an endless spinner.

Right now the handler awaits PrinoMex.Current.Connection.FlipKeepInfoToTemp with the transactionID and MFAOInfo.MFAODetail, then calls FullWaitingSign.RemoveWaitingSign(this). If that call throws, control never reaches RemoveWaitingSign. The exception escapes an async handler, probably unobserved or crashing. The overlay stays up and nothing tells the user what went wrong.

I'll wrap only that await in a try/catch. In the catch I remove the waiting sign and show the error through ErrorUtils.ShowErrorDialog. I marshal the dialog with Device.BeginInvokeOnMainThread, because the existing comment says dialogs must run on the main thread. Then I return, so statusTransactionState isn't read and nothing navigates. Keeping the try narrow leaves the existing status handling and navigation unchanged. A test should make FlipKeepInfoToTemp throw and check three things: the waiting sign is removed, the error dialog appears once, and no page is pushed.